A player's local change, such as a new player name, can be lost if a cloud sync with Firebase runs after the save is marked dirty but before it is written. The change should survive the sync, be saved, and still be there when the game boots again.

The worry is the order of events. SaveFile.MarkDirty() flags a pending change. Then SyncFirebasePlayerData(false) pulls the cloud copy and merges it. If that merge replaces the local save file, or clears the dirty flag, the later SavePlayerData() has nothing to write, and the player's edit is gone. I have not checked how the merge treats a dirty local file, so that still needs a look. What I can do right away is pin the expected behaviour down with a test in SaveDataTests.

The test boots BookBrowser with a fresh data folder and uploads the player data first with BackendManager.WritePlayerData(null). That way the cloud copy matches the local one and brings no change of its own. It then sets PlayerName to "Ann", marks the save dirty, syncs, saves, and boots again from the same folder. It asserts that the name is "Ann". If the cloud copy had differed, the test would be about conflict resolution instead, so keeping it identical isolates the one case where the pending change must win.